Several game-server event handlers misbehave when events arrive at awkward moments. A server notice that reaches a player in the lobby, with no current room, throws an exception. If another player pauses or resumes while my match scene is still loading, the handlers can run before the scene or its UI exists and fail. A player who is rejoining sees a room alert meant for other players. The room's join count can be wrong, and ping timing carries over from a previous connection. These events should be handled quietly and correctly whatever state the client is in.

The pause and restart coroutines, GamePlayEvent_GamePause_Pause and GamePlayEvent_GamePause_Restart, check DHScene_GamePlay.Singleton and its uiEvent with a plain if and yield a single frame. If the match is still loading after that frame, the code goes on and dereferences null. The fix is to make each of those checks a loop, so the coroutine waits until the scene and its uiEvent exist. I prefer waiting to dropping the event, because the pause state, recoverPrevGameState, has to end up correct once the match is up. A test should have Bob pause and then resume while Ann's match has not loaded. After the pause Ann's state should be PauseGameTurn, after the resume it should be None, and no exception should be logged.

EveCode_Common_Notice switches on DHNetworkManager.Singleton.currRoom.state and never checks that currRoom exists. In the lobby it does not, so a notice throws. Returning early when currRoom is null is the simplest fix. I believe the notice is only shown inside a room anyway, but that still needs a look. A test should send a notice to a player who is in the lobby and assert that no exception is logged.

The room update sets joinUserCount from receiveUserList.Count. That list probably holds entries that are not user records. I'll count only the values that are Hashtables, which means bringing in System.Linq. Which other keys the list carries is worth confirming against the server's payload. In the handler that closes the game-select-map popup, the msg17 alert should be skipped while isRejoining is Enable. A rejoining player is not the audience for that message. The popup is still closed and DeletePreviousRoomInfo still runs.

On StatusCode.Connect I'll reset pingInterval to zero. That way a fresh connection does not carry ping timing over from the previous session. How pingInterval is used elsewhere should be checked, to be sure zero means "start over" and not "ping constantly". The other edits in this batch are separate. They are the bundle-download alert in the login flow, the URL-failure paths that now dispose the www request before throwing, and the program's doc comment saying the run goes on through the match.